Several failure paths in the molecule class are fragile. When MOPAC fails to start, the dipole-moment and related calculations either hang or throw instead of reporting failure. A missing or malformed dipole block in the MOPAC output raises an exception to the caller rather than a false result. A molecule built from a 2D structure ends up with its 3D geometry and 2D geometry as the same object. The constructor that takes an identifier also does not hand that identifier to the base class. These paths should fail cleanly through the boolean result, and geometries should stay distinct.

Both MOPAC methods call doProcessMopac, store the result in res, and then busy-wait on processMopac.HasExited no matter what res is. If doProcessMopac returns false, the process probably never started. Reading HasExited on an unstarted or missing process then either throws or spins forever, and the later "if (res)" guard never gets a chance to run. I will make the wait depend on res so a failed launch falls straight through to the false result. I prefer this to wrapping the loop in a try, because res already carries the launch outcome. The busy-wait itself stays as it is: the methods still block while MOPAC runs, and the output is still not read before the process exits.

In the second method, the dipole is parsed from the "SUM"…"CARTESIAN" field outside any try. When fileTemp is empty or the block is absent, GetDelimitedField, GetField or Double.Parse can throw, and that exception escapes to the caller. Every other failure in these methods reports through res, so I will wrap the dipole extraction, the whitespace collapsing, the decimal-separator swap and the assignment to Geometries[0].VecteurMomentDipolaire in a try whose catch sets res to false. The extraction still runs even when the energy parse failed. What changes is that a bad value now gives false instead of an exception. A test should feed output with no dipole block and with a non-numeric component, and expect false with no throw.

The constructor that takes mol2D adds only the "_2D" geometry, so index 0 holds that single object. The existing comment says it serves as both Geometrie and Geometrie2D when Update3DFrom runs, which means the 3D update writes into the 2D geometry. I will first add an empty Geometrie built from the plain identificateur, then the "_2D" one, so Update3DFrom fills a separate 3D geometry from the 2D one. I will rewrite the comment to match. I still need to check that Geometrie2D finds the "_2D" entry by name or at index 1 rather than assuming index 0. I also need to check that the single-argument Geometrie constructor exists. A test should assert that the two geometries are different objects and that the 2D coordinates are unchanged after construction.

Finally, the Mol constructor that takes identificateur, dossier, name, smile, cas and molFileString does not chain to the base constructor, so the base probably never receives the identifier. I will add ": base(identificateur)". I need to confirm that the base class has that constructor and that nothing in this constructor's body sets the same state again in a conflicting way.